When a command-line argument is unknown, missing or has a bad value, the error text the user sees is probably just a bare bundle name such as "RenmeNia.API.ui", not a readable message. Users need plain English messages, for example "Unknown argument X.", so they can fix their command line.

Today `Nls.Text` looks up only the whole string it is given, and `Msg` passes just the message through it. Callers that report argument errors appear to pass a bundle name as the message and the real key ("MsgUnknownArgument", "MsgMissingArgument", "MsgInvalidArgument") as the first format argument. Neither the bundle name nor bundle plus key has an entry in `Texts`. The lookup therefore returns the bundle name unchanged, and formatting it with the other arguments still yields only that name. I would rather not rewrite every caller. Instead I'll add an overload that takes the arguments by ref. If the first argument is a string and bundle + "." + key is in `Texts`, it returns that text and drops the key from the arguments, so the rest line up with {0} and {1}. `Msg` then calls this overload, and I need `System.Linq` for `Skip`. I also add the three English texts. The invalid-value one puts the argument name at {0} and the value at {1}.

Edge cases: if args is null or empty, the first argument isn't a string, or the combined key is missing, the method falls back to plain `Text` and leaves args untouched, so existing messages behave as before. Dropping the key can leave the array empty. `Msg` then skips formatting and returns the raw template with its placeholder, which is acceptable. Tests should check three things: `Msg("RenmeNia.API.ui", "MsgInvalidArgument", "-x", "y")` gives "Invalid value 'y' of argument -x.", an unknown key keeps every argument, and ordinary keys are unaffected. The callers that build these messages still need a look to confirm they pass the key first.